The license information text shown to users lists the owner, license ID, type, validity end and version range, but leaves out when the license was created and when its validity starts. Both dates should appear, so users can see a license's full validity window and age without inspecting the raw license.

Right now `CryptoLicenseUtils.FormatLicenseInfo` writes the "License information" block with the license ID, the license type and "Validity end" (the end date converted with `ToLocalTime().ToLongDateString()`), then the version range. `Creation` and `ValidityStart` are real properties on `License`, but the formatter never prints them. The other test checks that both round-trip through the license string, and that setting them to `DateTime.MinValue` drops their keys. I'll add a "Creation date" line and a "Validity start" line just before "Validity end", each formatted the same way so the three dates look alike.

An absent creation or start date reads back as `MinValue`. The formatter should probably skip those lines then, the way a missing end is likely handled, rather than print a meaningless date. That needs a look at how the end line is guarded today. The test should set distinct creation, start and end dates, sign and verify the license, and pin the exact text, including the order of the three date lines and the local long-date format.